Several command framework source files carry `using` directives for namespaces they no longer reference, including resources, expression parser, document and environment namespaces. These unused imports add noise, hide the real dependencies, and make it harder to see which assemblies the code actually relies on. They should go, with no change in behavior.

The header of this file imports namespaces such as Autodesk.Catalyst.Freeway.UI.CommonResources, Components.Interfaces.UI, Freeway.FreewayResources, Components.Core.Document, the two ExpressionParser namespaces and Autodesk.Catalyst.Environments. As far as I can tell, nothing in the file uses a type from any of them, so they are probably leftovers from earlier edits. The other imports (math, display, FreewayObjects, FITag, FIFreeformCommonModel, System.Windows.Forms) stay because types from them are used. I'm taking out only the unused ones and not reordering or grouping what remains, which keeps the change small and easy to review across the many files being cleaned up the same way.

The main risk is an extension method or a type that resolves only through one of these namespaces, where a removal would stop the build. The compiler is the check here: a clean build of the project shows whether anything still needed them. Behavior should stay the same, and no runtime test is needed beyond the existing suite still passing.